The live scores screen has locals with names that don't say what they hold. The scraped match blocks sit in `elment`, a misspelling. Every league branch of the options menu declares its own `mEditor1`. The value read back after a menu pick is called `league2`. Each time someone opens this file, they have to stop and work out what these are. I'd like them renamed to plain descriptive names. Nothing else should change: the scraping, the 30-item cap, the saved preference keys and values, and the reload condition all stay as they are. This is part of a wider naming cleanup across the app.

Today `LiveScores` fetches the match page for the league saved under `AppInfo.Name + "LeagueName"`, which defaults to "morocco/botola-pro". It keeps the `div[class^=match_item]` selection in a variable named `elment`. The loop runs up to the smaller of 30 and the selection size. For each block it reads team names, time, date, stadium, status, two image URLs and a details link through `elment.Eq(i)`. Missing images or links fall back to an empty string through the `?.` and `??` chain. In the menu handler, each league case opens a try block, declares `mEditor1` from `Function.Pref?.Edit()`, puts the league path and calls `Apply()`. After the switch, the code reads the preference into `league2`. If it differs from the earlier `league` value, it reruns `GetJson.RunTask` with the fragment's views.

The behaviour is fine; the names are the problem. `elment` is misspelled and doesn't say it holds a collection of match items. `mEditor1` has a Hungarian-style prefix and a numeric suffix, even though there is only ever one editor per scope. `league2` doesn't say it is the league value after the menu change. Other files in this cleanup are getting the same treatment, with names like `cards`, `playerNames`, `bundle` and `selectedPosition`, so this file should match.

My plan is a pure rename. `elment` becomes `matchItems`, `mEditor1` becomes `editor`, and `league2` becomes `newLeague`. I considered folding the fourteen nearly identical try blocks into one helper that takes the league path, since the repetition clearly invites it. I'm not doing that here. It would change control flow and exception scope, and this task is about readability with zero behavioural risk. A helper can come separately.

There are a few things to get exactly right. Each `editor` is declared inside its own try block, so reusing the name in every case doesn't collide. I still need to confirm that no enclosing scope already has a local or field called `editor`, because C# rejects a local that shadows another local in an enclosing scope. The same check applies to `matchItems` and `newLeague` in their methods. The comparison `!(newLeague ?? "").Equals(league ?? "")` has to keep its null fallbacks and negation unchanged. The loop bound expression keeps its `> 30 ? 30 :` form, only with the new name. The comments above `league` mention OnMenuItemSelected and SetChecked by name. They don't refer to the renamed locals, so they stay accurate.

Nothing outside this file refers to these locals, since they are method-scoped. No callers need updating. The preference key and the league path strings don't change, so stored user preferences keep working. The comment about `Apply` making the value visible to the read below still holds. That read now assigns to `newLeague`.

A test can't observe a local rename. What it should confirm is unchanged behaviour:
- A page with more than 30 match blocks yields 30 rows, and one with fewer yields that many.
- A block missing an image or link yields a row with empty fields rather than being dropped.
- Choosing a different league from the menu writes the matching path and triggers one reload.
- Choosing the already-selected league triggers none.

A clean build is the main check that every reference was renamed consistently.